The floating toolbar's state-refresh code is misleading to read. A local named `drawing` is actually true only when the Mouse tool is active, which is the opposite of what its name suggests. The tool is queried from the owner several times in the same method, and a cast on the overlay icon adds nothing. The board menu button's local is named as if it were a generic menu toggle. Please tidy this up so the names say what they mean and the repetition goes away. The toolbar's behaviour must stay exactly the same.

In `RefreshState`, the toolbar computes `var drawing = _owner.GetTool() == Tool.Mouse;` and then uses `drawing` everywhere to choose halo-related values. That covers the halo colour from `HaloColor`, the halo tooltip strings, the 20 to 200 slider range and `HaloSize`. The variable really means "Mouse mode, where the halo applies", which is close to the opposite of drawing. Anyone reading the colour or slider logic has to keep reminding themselves of this, and it is an easy place to introduce an inverted condition later. That is the main thing I want to fix. I will rename it to `mouseMode` and update every use: the `colorMenu` initializer, the colour choice, the swatch tooltips and automation names, the palette tooltip, and the slider minimum, maximum, value and tooltip.

The same method also calls `_owner.GetTool()` repeatedly. It already captures `activeTool` to compute `textTool`, and then a few lines later it fetches the tool again into `sliderTool`, only to decide `_slider.IsEnabled`. I will drop `sliderTool` and use `activeTool` for the Select, Emoji and Eraser check. One thing to confirm is whether anything between those two reads can change the current tool. Setting `_slider.Value` may raise a value-changed handler, although `_restoring` is set during the refresh, probably to suppress exactly that. `GetTool` is probably a plain getter, so the two reads should agree. Still, I want to check the slider handler before relying on that.

`UpdateText` has the same pattern. It stores `var tool = _owner.GetTool();`, tests `tool` for Text and Emoji, and then calls `_owner.GetTool()` again for the Eraser branch. I will use `tool` in both places. The resulting prefix is the same: the string from `GetString509` for text or emoji, `GetString508` for the eraser, and `GetString507` otherwise.

In the constructor, both the window `Icon` and the logo `Source` cast `_owner.GetOverlayIcon()` to `ImageSource`. That cast is only redundant if the method already returns `ImageSource` or a subtype of it. I need to check its declared return type before removing the cast. If it returns `object` or something broader, removing the cast will fail to compile, and the cast has to stay. Assuming the type fits, the assignments work as before without the cast.

The bottom grid's board button is declared as `menuToggleButton` and assigned separately, so that the click delegate can capture it and pass it to `OpenMenu(_boardMenu, ...)`. The two-step declaration has to stay, because a variable cannot be referenced in its own initializer inside a lambda that captures it. The existing comment explains this. I will only rename the local to `boardButton`, so it matches the `_boardMenu` it opens and is easy to tell apart from `moreButton`.

No other file should need changes, since all of these are locals or casts inside this class. There is no new behaviour for a test to pin down. The useful checks are regression checks. In Mouse mode, the slider should run from 20 to 200 and show `HaloSize`, the swatches should reflect the halo colour, and the halo tooltip strings should be used. Text and Emoji should give the 12 to 100 range. Select, Emoji and Eraser should leave the slider disabled. The size label prefix should pick the right string for text, eraser and other tools. If there are existing UI or snapshot tests for the toolbar, they should pass unchanged.